When an auto-complete offer appears, the hand temporarily shows an extra preview card, here the ♥7 taken from the pile. If the player ignores the offer and the round ends, that preview card should not carry into the next deal. The next hand must show only its real cards, 7 of them and not 8.

The only new piece is a test. It pushes a deal, then a 0x9412 message that makes the middle "Dummy.contentWin" button appear. At that point the hand count is 8, because the preview adds the pile's ♥7. The test then ends the round without acting on the offer, using DummyRun.Even(1), and waits for the "Malee" name label. It deals again and expects the hand count to be back to 7. If the preview card were still in the hand model or view when the round ends, the next hand would show an extra card.

Whether the hand code already clears the preview on round end or on a fresh deal still needs a look, since nothing else changes with this test. The test should pin the count both while the offer is up and after the next deal. That way it confirms the preview really was there, and that it is gone rather than never having been shown. The two-second wait before the second count gives the fresh deal time to render.